In the device configuration page, the monitor tree does not nest everything properly. Sub-areas and NVRs are not hung under their parent node the way cameras are, so the hierarchy the user set up does not appear. Devices in an error state also get an icon that does not match the device-error status image. The tree should show the real site, area and device structure, with faulty devices clearly marked.

When treeView_monitor is filled, each MonitorArea row is handled by its NodeType. The DEVICE branch looks up the parent with MyDef.FindNodeExt and attaches the node there. Rows of type SUB_AREA or NVR match no branch, so they never end up under their parent. The DEVICE_ERR branch does attach to its parent, but it sets ImageIndex, SelectedImageIndex and StateImageIndex to 2. That probably does not match ENUM_DB_MONITOR_NODE_STATUS.DEV_ERR, which I take to be image 4.

Sub-areas and NVRs need the same parent lookup as devices. So I widen the DEVICE condition to also accept NVR and SUB_AREA, rather than copying that block twice, and I note this in a comment. The catch is that they also get image 0, which I accept for now. For DEVICE_ERR I change all three indices to 4. Parent lookup still depends on the parent row coming first, and I need to check what happens when FindNodeExt returns null. The test inserts a site, a floor under it, a camera and an NVR under the floor, and an error device under the site. It then checks child order at both levels and that the error node's ImageIndex equals DEV_ERR.